Comparing a RoundedRectangleToken against null with == or != (for example `token == null`) passes null into IsEqual, which reads fields from both arguments and probably throws. Null comparisons should work normally: two nulls are equal, one null is unequal, and otherwise every setting is compared.

Right now operator == hands both arguments straight to RoundedRectangleToken.IsEqual, and its own doc comment says IsEqual reads fields from both. So any null operand, including the common `x == null` check, likely dereferences null and throws. Operator != has the same problem because it just negates IsEqual. I want == to short-circuit. If object.ReferenceEquals(a, b) holds, the result is true, which covers two nulls and the same instance. If only one side is null, the result is false. Only when both are non-null does it defer to IsEqual.

I use object.ReferenceEquals rather than `a == null` inside the operator, since the latter would recurse into the overload. I write != as !(a == b) so the two can't drift apart. Tests should cover null == null being true, token == null and null == token being false without throwing, != giving the inverse in each case, and field-by-field equality still holding for two distinct equal tokens. The doc comment needs updating to describe the new behaviour.